Several app behaviours have no test, and a regression in any of them would ship unnoticed. Reading a product's stock text a second time must not append the stock count again. A subcategory with no products, such as "Etuve", must still let the user open its filters and apply them, even though there is no price range. A signed-in customer must be able to reach the order pages whether they have no saved billing details or no saved addresses at all. Each case should be pinned by tests.

Today the stock-label test reads `Color` and `Qty` on an in-stock `Products` only once. A getter that appends " (5)" every time it is read would pass. I read both values a second time and expect the same `Color.Green` and " In stoc (5)". That checks that the formatting is idempotent across repeated bindings.

The empty "Etuve" subcategory test only checks the "Nu a fost gasit" message and the way back. The filters page probably computes a price range from the product list, and that list is empty here. So I tap "(Filtre)", wait for "(Filtreaza)", tap it, and expect the empty-result message again. Then I go back and check that the subcategory list still shows and no filter button is left over.

For the order flow I add a fact with a local helper, `OpenOrderAs`. It signs in with the shared test password, waits for "Istoric Comenzi", puts product 27 in `App.SCitems` and opens the order. Two accounts cover the two gaps. For `livrare@cytadex.example`, page 2 should render an empty email entry and page 3 should still list the delivery address "Iasi-Str. Morii 7", so a missing billing record cannot block delivery. For `faraadrese@cytadex.example`, page 3's "Adrese Salvate" picker should show "-" and offer the empty "(Adresa)" entry. The test service data probably needs both accounts; that still needs a look. I build a fresh `Screen.Home()` per account rather than reuse one screen, so no state leaks between the two sign-ins.